When a new user account is created, the password-list entry is keyed through a local that just holds a copy of the samAccountName value read from the parameter file. That copy adds noise for no purpose. Tidy the code so the entry uses the samAccountName directly, with no change in behaviour.

In the user-creation routine, param_value is read from param_ini for "samaccountname". It is then copied into a string named work, and work is never reassigned. The only place work is read is the AddPasswordList call after SetPassword succeeds. So work is always equal to param_value. Its name says nothing, and a reader has to check that the two never diverge. I'll drop the local and pass param_value straight to AddPasswordList.

This changes no behaviour. An empty param_value still leads to the existing log-and-skip branch before any password is set. The list is still appended only after SetPassword returns without throwing, as the comment there says. One thing to check is that param_value is not reassigned between the read and the AddPasswordList call, because the lines between them are not all visible to me at this point. A test should create a user with a known samAccountName and password and assert that the password list records that exact name. It should also confirm that a rejected password leaves the list untouched.